The reserved-battles test for my room's battle menu checks that a battle the party fell in is listed after "back to before the battle" is bought, and that it can be resumed. But it only escapes that resumed battle. It never checks what happens when a resumed battle is lost again and the player declines the continue panel. That is exactly when the saved battle should be deleted, and if that path breaks, stale battles pile up in the list. The test should cover it: resume, lose, decline, and confirm only the earlier saved battles remain.

Today the scenario in ReservedBattlesAreListedResumedSavedAgainAndDeleted has the party fall once. It pays 300 amethyst on the continue panel, returns to MyRoom, and asserts that saved_battles is `saved` with `lost` appended. It then reopens the reserve list, resumes `listed(2)` through the `Leave` helper with "escape", and checks that the player's current battle id is `lost`. So the resumed-after-loss battle is only ever escaped. The escape path is already covered a few lines later for `listed(1)`, so this step adds little beyond confirming the resume.

What is missing is the second-defeat path. A battle that was lost, rolled back and saved, then resumed and lost again with the player declining should end for good and drop off the list. I want the test to drive that path through the real UI, not through `Leave`. `Leave` escapes the battle, and I need the battle to actually run.

So after opening the list I tap `listed(2)` directly. I take the select window from BattleScene.SelectWindow, tap its "battle" button, and keep the existing check that the server's current battle id is `lost`. Then I tap the auto button (`auto_button1_` on `arcana_select`) so the fight plays out. I clear `server_.requests` and use BattleScene.Watch until `battle_continue.hide` becomes Display. Watch is expected to return false there, the same way the first defeat earlier in the test is probably observed. I then tap the continue popup's `no_button_` until a "battle/end" request appears, wait for MyRoom to load, and settle the menu. The final assertion is that saved_battles equals `saved` alone, so `lost` is gone.

Clearing requests before the watch matters. Otherwise a "battle/end" from earlier in the test could satisfy the tap condition too early. The arcana row set up at boot (hp 120, pow 200, def 100) is what makes the party fall. I rely on that against the same opponent a second time, and it probably holds because the battle restarts from scratch. The `listed(1)` escape step afterwards is unchanged. It still expects that battle to be deleted on escape, and it now starts from a list holding only `saved`.

The doc comment and the inline comment above the first defeat need rewording. Resuming and losing now form their own step, with a new comment saying the party falls again, the player declines, and the battle is gone. No other file needs to change.